The private-table creation test only covers the default Points tab, where the table's game is Points Rummy with a bet of 1. It never checks what happens after a table is made from another game tab. When the lobby list refreshes after creation, it should stay on the private Pool view where the new table lives, and it should select that table with its entry fee showing. The test should pin this down, so that a refresh that jumps to the wrong game list gets caught.

The test boots alice and opens the private menu. It sees "Table not found, Create your table", then calls GameSelectionView.createTable straight from whatever game is selected by default. That gives "Entry Fee ₹ 80", an invite line of "Points Rummy | Bet : 1 Real Cash", and a stored GAME_ID of "1". After the invite dialog, it waits for the private list row and for "Table Id : PT101" to be selected. It never checks which game list the lobby is showing. With Points as the default, a refresh that falls back to Points would pass anyway, so the default tab hides the case I care about.

I'll switch to the Pool tab first by calling LobbyView.privatePoolOpen before createTable. The expected values then follow the chosen game: "Entry Fee ₹ 10", "Table ID : PT101 | 101 Pool | Bet : 10 Real Cash", and GAME_ID "3" on the single PrivateTables entry. Creator, passcode "4321", and the 900000 ms delay from the 15m toggle stay the same. The short-passcode error check also stays, as do the Invite label on the first private row and the wait for the PT101 selection. I'd rather move the existing test to the Pool tab than add a second one, because the Points path gives a weaker check of the refresh behaviour.

The new final assertion is the point of the change. The first GameRow in the selection list must show "₹10", which only holds if the refreshed list is still private Pool. A short comment will say why the test starts from the Pool tab. Whether the lobby code itself already keeps the tab after a refresh still needs a look. If it doesn't, this test should fail until that is fixed.